The flag that decides between the "Scheduled Events: None" line and the full event listing is named as though it means the opposite of what it holds. Anyone reading or editing this printout can easily misread it. The name should match its meaning, and the output must not change.

The local bool NoEvents starts out false. It is set to true as soon as any program in Globals.CurrentSite.ProgramList has an entry in IsStartTimeEnabled that is true. The loops then break early, and "Scheduled Events: None" is printed when the flag is still false. The behaviour is correct, and the comment above the flag even says it turns true when a start time is enabled. The name says the reverse. Every check such as "NoEvents == false" reads as a double negative that actually means "there are no events". Someone who trusts the name could easily flip a condition when extending this.

I'll rename it to HasEvents and leave every assignment and comparison exactly as it is. Inverting the initial value and all the checks so the old name became true would touch more logic for no gain. The flag is local to this method, so nothing else needs to change. A test should confirm that a site with no enabled start times still prints the "None" line. A site with at least one enabled start time should still get the full listing.